In the level 17 scene setup, the plot's hidden objects are bare, childless GameObjects. Objects made by the automatic field filling get three numbered, inactive children and a component that matches the field's type. Plot scripts that reach into those children or expect that component can fail on level 17. Every hidden field should be built the same way the automatic filling builds it, and still start inactive.

Right now Level17 builds each hidden field with Make(name, plot, false) and assigns the transform through reflection on plot17. It makes jump, wushuS and wushuW separately so it can wrap them in Add<Animation>. None of these objects get the name0..name2 children that Fill creates. Other levels have the same copied loop, and Level6 already has its own copy of Fill's child logic. So I'm pulling Fill's body out into a Placeholder helper that takes an active flag, and adding a Hidden(component, params names) wrapper that calls it with false under c.transform. That is the same transform as plot here, because script comes from plot.GetComponent. Placeholder sets a GameObject field to the object itself and otherwise gets or adds the field's component type, so Transform fields still receive the transform.

In Level17 one Hidden call covers all the names. I then add an Animation to script.jump, script.wushuS and script.wushuW directly with AddComponent. Add<Animation> probably did no more than that, but I should check that it doesn't also configure something. A test should check three things: each named field is non-null and inactive, each has three inactive children with numbered names, and only the three animated fields carry an Animation. cchange still goes through WithChildren as before.